The skill lookup code is hard to read. Arithmetic is cluttered with explicit float casts that do nothing, because the other operand is already a float. Local lists have names like `_datas` and `_bat` that say nothing about what they hold. The same habits appear in the generator code. The goal is to tidy this so a reader can tell at a glance what each list collects and where float maths happens. Every result must stay exactly the same: skill effect values, the formatted skill descriptions, the parameter-id lists and the filtered power-up skills.

Today `GetSkillEfffect` takes the skill's `rate`, scales it by 0.01f, and multiplies `(float)_effect` by `(_lv * add_rate + 1)` before truncating to int. The description builder formats area skills and skill 6 by writing `(float)data * 0.01f` into the text. `GetUpParamID` collects parameter ids into a list called `_datas`. `GetPowerUpSkill` collects every skill whose `skill_type` is not 5, 6 or 7 into a list called `_bat`. None of this is wrong. The casts add noise, and the list names hide their purpose.

The casts are redundant because of how C# promotes types. In `_effect * (_lv * add_rate + 1)`, `add_rate` is a float, so the bracket is a float, and the int `_effect` is promoted before the multiply. `data * 0.01f` is float multiplication for the same reason. The expression is already in parentheses, so the string concatenation still appends a float, not the int. Dropping the casts leaves every value and the formatted text unchanged. The skill 6 comment, where 150 shows as 1.5, still holds.

For the lists, I name them after what they hold: `paramIds` for the parameter ids the skills raise, and `powerUpSkills` for the filtered skills. I rename only locals. The underscore-prefixed parameters such as `_ids`, `_data` and `_add_exp` are part of the public signatures, and a caller using named arguments would break if I renamed them. The misspelt `GetSkillEfffect` has the same problem: renaming it would touch every caller. Both stay as they are here. I also don't switch to double or decimal to reduce float rounding. That would change the truncated effect values and the printed text, and this change is meant to be behaviour-neutral.

The same cleanup applies in the generator code. Removing casts on divisors is safe only when the left operand is already a float. In `cuttedFactor` and `by_hero`, the numerator keeps its `(float)` cast, so both divisions stay in floating point. In `by_skill`, `(float)range * rate` is float before the division by 100, so no integer division appears. I must keep the leading cast in each of those expressions. Removing it would quietly turn a fraction into zero. I also rename the local `_savetemp` to `savedObjects` and `o` to `obj` in both `CreateGameObject` overloads. Other files probably have similar spots, and each cast removal there needs the same operand check.

The edge cases all come down to operand types. If `rate` in `SkillMaster` were ever an int field rather than a float, `add_rate` would still be a float because of the `0.01f` factor. Truncation by `(int)add_effect` happens exactly as before. The id order in `GetUpParamID` is untouched, including the duplicates it can produce (5 first when `_add_exp` is set, then per-skill ids), and so is the handling of unknown skill ids, which add nothing.

A test should fix these outputs. `GetSkillEfffect` should return the same ints for a few level, rate and effect combinations, including cases where truncation matters. The skill 6 description should render 150 as 1.5 in the text. `GetUpParamID` should return the same ordered array, duplicates included, with and without `_add_exp`. `GetPowerUpSkill` should drop exactly skill types 5, 6 and 7 and keep the input order.